The shared API contracts file in Belbeza.Core.Api has become a catch-all that is hard to navigate and review. Hardware health, fiscal NFC-e entries, sale-cancel NFC-e details, dashboard widgets, cash results, thumbnail items and the API error detail all sit next to unrelated session and sales records. I want these record types grouped by feature in their own source files, so each area can be found and changed on its own. Their names, namespace, shapes and documentation must stay exactly as they are, so callers and JSON payloads behave the same.

Right now one file in the Belbeza.Core.Api namespace declares almost every contract record the client uses. Alongside session types like OperatorLoginResult and MeCompany, and sales types like SaleCancelResult and NfceSummary, it carries the hardware health aggregate (ScaleLinkInfo, ScannerHealth, PlayerStatus, HardwareHealth), the NFC-e period entry NfceEntry, the sale-cancel NFC-e detail SaleCancelNfceInfo, and the three dashboard row types DashboardReceber, DashboardAniversariante and DashboardProdutoVendido. It also holds the small ApiErrorDetail, ThumbItem and CashResult records. None of this is a behavioural problem. The trouble is that unrelated features share one file, so edits collide and the file is slow to read.

My plan is purely structural. I take the records out of the shared file and declare each group again in its own file under the same Belbeza.Core.Api namespace. The hardware records go together. NfceEntry gets its own file, and so does SaleCancelNfceInfo. The three dashboard row types share one file. ApiErrorDetail, ThumbItem and CashResult leave the shared file too, and I still need to confirm each one ends up declared exactly once in its new home. The records that use these types stay where they are: ApiErrorBody, ThumbsRequest, SaleCancelResult and DashboardData. They resolve the moved types by simple name, which works because the namespace does not change.

I could have left the small records next to their parent types. That would mean ApiErrorDetail beside ApiErrorBody and ThumbItem beside ThumbsRequest. But the aim is one home per feature area, and keeping some children inline while moving others makes it harder to tell where a type lives. I also considered nested namespaces per feature. I decided against it because that would force using directives on every consumer, and it could disturb anything that depends on the full type name. Keeping the same namespace means no call site has to change.

The edge cases are about keeping the contracts byte-for-byte the same. The positional parameter order, the nullability and the defaults have to stay exact. That covers PlayerStatus's Rodando = false and the nullable Modelo on NfceEntry, because JSON binding and record equality depend on them. I also keep the XML doc comments word for word. That includes the Portuguese summaries and the param note on Modelo, since they document wire semantics such as "65" versus "55" and null being treated as NFC-e. The new files bring in a standard set of using directives, and several of them go unused. That is harmless, and it keeps the files consistent with each other.

The main risk is a type declared twice, or declared nowhere. If I forget to remove a record from the shared file, the build fails with a duplicate definition. If the new file is never added to the build, the references from DashboardData, SaleCancelResult and the other parents break. I also need to check that the project picks up the new files automatically and has no explicit compile list that would need updating. Any source-generated JSON context that lists these types should keep working unchanged, because the fully qualified names do not change.

For tests, the first check is that the solution compiles with every moved type declared once. After that I want a serialization round-trip test for a few of the moved records: a HardwareHealth with all three parts filled in, an NfceEntry whose Modelo is null, a SaleCancelResult that carries a SaleCancelNfceInfo, and a DashboardData with all three lists. Those tests should show that the JSON property names and the default values are unchanged. If a contract test suite already exists, it should pass with no edits to its expectations.